When leaving the ticket approval view with unsaved changes, the "save before exiting" prompt offers Yes, No and Cancel, but Cancel currently closes the view and throws away the edits. Cancel should leave the view open with the edits intact, so users can back out of exiting.

The exit prompt shows a YesNoCancel question. In the callback, a Yes result calls PreSave, and the view then closes only if that save succeeds. Every other result goes to the else branch, which calls Controller.CloseViewForModel(this). That lumps Cancel, and any other non-Yes result such as a dismissed dialog, in with No. So a user who presses Cancel to abort the exit loses their changes, which defeats the point of offering three buttons.

I'll narrow the else to an explicit check for MessageBoxResults.No. Yes keeps its current behaviour. Any result other than Yes or No, including Cancel, then does nothing and the view stays open. I prefer this to adding a separate Cancel branch because it also covers results I might not expect. I'll update the comment to describe all three outcomes. A test should check three cases: No closes the view without saving, Cancel neither saves nor closes, and Yes still calls PreSave.